On the next-games screen, a pull-to-refresh or a date change can fire while an earlier load is still waiting on the network. Today the late, out-of-date load then fills the list too, which leaves duplicates or stale games. Only the newest load should fill the list. Separately, a prediction percentage shorter than two characters, such as "7", currently fails instead of showing as "7%". It should display correctly.

In NextGamesViewmodel the load routine clears _ListGames, sets IsRefreshing and then awaits the fetch of the fixtures. Nothing ties a load to the moment it began. If a second load starts during that await, it clears the list and fetches too, and both runs go on to add their fixtures. I will keep a counter field that goes up each time a load starts. Each run keeps its own number in a local. After the fetch loop, before _jogos is examined, a run returns early if the counter has moved past its number. That way only the newest run fills the list. The existing _IsRunning flag probably can't do this job, because it is reset at the start of the method rather than blocking a second run. Cancelling the HTTP call would need wider plumbing. The club-games viewmodel gets the same counter and check after GetStringAsync. One open question is whether an early return leaves IsRefreshing stuck at true; I still need to look at how the rest of the method resets it.

The textresult line takes Substring(0, 2) of games_percentprev. That throws for a one-character value, and the catch block then handles it. I will use the text before the first '.'. That turns "65.3" into "65" and leaves "7" as "7". Tests should pin down "65.3", "7" and "100". They should also check that a superseded load adds nothing to the list.